When a save contains a facial expression for an actor who never got a portrait on stage, continuing that save fails: the restore code calls Enum.Parse on a null facing and throws. Such saves should load normally. The dialogue and music should come back, and the actor's expression-only entry should be skipped.

The stage-restore loop in FungusGameState goes through each saved actor. It skips the actor only when the character can't be found. Otherwise it builds portrait options, looking up the position with stage.GetPosition(StageLocation) and getting the facing with Enum.Parse on entry.Value.Facing. An actor recorded only through SaveStageStateFacialExpression has no pose, position or facing, so Facing is null. Enum.Parse then throws and the whole resume breaks. The code already says this in a comment.

I could give expression-only entries a default facing and position, but that would invent stage state the player never saw. Skipping them is more honest, so I'll add a null-Facing check to the existing `continue` condition. The scene then leaves that actor as it is, and the stale comment goes away. The test starts CraigDate1, points the ExpressionChange at "You" before any portrait is shown, saves, and continues from the load menu. It checks that the story text and date_theme music are restored and that no You_Portrait exists.